Resetting price changes throws a KeyNotFoundException when an option symbol has a current trading price but no recorded last price yet, for example on its first update. The reset should treat a missing last price as zero, report a 0 percent change and carry on.

In the reset loop I read the last price with the indexer on dict_opt_tradeingPrice_long_last[symb], which throws if the symbol was never given a last price. I read it a second time into temp before swapping it with dict_opt_tradingPrice_long. The code after the read already handles a zero last price by leaving the percent change at 0 and skipping the division. So the simplest fix is to read with TryGetValue, which leaves d at 0 when the key is missing, and let that existing zero branch do the rest. I don't want to add a separate branch that skips the symbol, because the swap should still run so the current price becomes the last price.

I'll also set temp from d instead of indexing again. That removes the second throwing read and avoids a duplicate lookup. For a missing key, the swap then stores the current price as last and 0 as current. The current-price indexer on dict_opt_tradingPrice_long[symb] is unchanged, so I still need to check whether a symbol can be missing there. A test should cover a symbol that has a current price but no last price: no exception, a 0 percent change, and the expected values in both dictionaries afterwards.